The sales return line, which declares that it implements ITrackingTransactionLine and IMFTransactionLine, does not satisfy those interfaces after they were reworked. IMFTransactionLine now expects the line to expose its inventory lines, and tracking and product details have to be bound to the interface members explicitly. I want this line to conform again so it compiles and behaves like the other debtor transaction lines.

This line inherits SalesReturnLine and already declares ITrackingTransactionLine and IMFTransactionLine. Its ProductDetails property looks the Account up in DetailInfoCache, and its Shadows Tracking property returns the tracking details. Neither one is bound to an interface member. IMFTransactionLine now requires an InventoryLines member of type IEnumerable(Of IICTransactionLine). IProductDetail.ProductDetails and ITrackingTransactionLine.Tracking have to be implemented explicitly, which in VB needs an Implements clause. Without that the type stops compiling. The sibling delivery and return lines are getting the same treatment, so I follow their pattern to keep them consistent.

For InventoryLines I add a private read-only property that returns MaterialInventoryLines. Keeping it private means callers only reach it through the interface and the class surface does not grow. MaterialInventoryLines probably comes from the base line, and it needs a check that it yields IICTransactionLine items. IICTransactionLine lives in Inventory.Transaction, so I import that namespace. I add Implements clauses to ProductDetails and Tracking and leave their bodies alone, so the cache lookups behave as before. Because Tracking is Shadows, a call made through the base type still reaches the base member, while the interface call reaches this one. A test should confirm that the interface members return the same objects as the concrete properties, and that InventoryLines mirrors MaterialInventoryLines.